COM objects from Word (ranges, paragraphs, Find objects, fonts, content controls, duplicates) are released by calling Marshal.ReleaseComObject directly, scattered across many call sites in several files. Release behaviour cannot be changed, instrumented or made more forgiving in one place, and each file handles it slightly differently. Every COM release in the MinoVel code should go through the shared Office helper library, so release policy is defined once and applied the same way everywhere. The order of releases and the resetting of references to null must stay exactly as they are.

In this file the paragraph scan releases paragraphRange and then paragraph on every pass, nulls both, and has a finally block that releases whatever is left, plus the paragraphs collection. The duplicate loop does the same with duplicate, the Find routine releases findObject in a finally, and the match cleanup releases rangeMatch.Range inside a try that catches COMException. Every one of these calls Marshal.ReleaseComObject directly, and the other MinoVel files follow the same pattern, sometimes spelling out System.Runtime.InteropServices.Marshal in full.

The need is one point of control. With the calls spread out, any change to how release works, such as tolerating an object already detached from its RCW or adding diagnostics, would mean editing dozens of sites. The shared JaldeNia.Office library is the natural home, so I route every call through JaldeNia.Office.OfficeHelpers.ReleaseComObject. I could add a private wrapper in each class, but that only moves the duplication. A using alias would hide which release is meant, so I use the fully qualified name, which also removes any doubt about Marshal.

I am swapping only the method called. The null checks at the call sites stay. So does resetting references to null after release, the COMException catch around the rangeMatch.Range release, and the noted rule that paragraphRange must be released before paraRangeMatches to avoid the separated-RCW error. Whether the helper swallows exceptions itself still needs a look. If it does, the existing catch becomes redundant but harmless, so I leave it. Once the calls are gone, the System.Runtime.InteropServices using may be unused here. That depends on whether Marshal is used for anything else, so I will check before removing it.

The same replacement goes into the search, font and run enumeration, context update and match-update files, and this project must reference the helper assembly. Tests should run the paragraph scan, the duplicate search and the Find path over a multi-paragraph document, including one that breaks out early or throws, and confirm no separated-RCW errors or leaked references. A direct test should confirm the helper releases a real COM object and behaves sensibly on one already released.